The "logger" config key is written out as a literal string in several places: in the configurator's initial load, in its reload path, and in the tests. If the key ever changes, these copies can drift apart without anyone noticing. The key should be defined once, on the config type itself, and every place that reads the logger section should use that one definition.

Right now the configurator calls Core.Config.GetDeserializedPropertyTree<LoggerOutputConfig>("logger") twice. The first call is in the initial setup, right after the early-return guard. The second is in the reload path, after Log.RemoveConfig(config) and before config.UpdatedExternally is hooked up again. The tests pass the same literal. I'll put a ConfigKey constant on LoggerOutputConfig and use it at all three sites. A private constant inside the configurator was another option, but the tests load JSON under that key too and need to share it, so the config type is the natural owner.

Inside this class, LoggerOutputConfig is also the name of the config field's type, and the reference could be ambiguous. I'll write it fully qualified as FilteredLoggerConfigurator.LoggerOutputConfig.ConfigKey. The key's value must stay "logger", because the test JSON still nests its settings under 'logger'. The existing LoadedTreeIsValidated… test covers this, and I'll switch it to read the constant.